The SRA forms project doesn't build against the current Galvator.DT.CoreUI library. That library's FillPattern enum no longer has a member called `Solid`, so the designer-generated setup for the original-tasks and iteration-tasks fill style combos fails to compile. Both combos should keep defaulting to a solid fill, and the designer file should compile again against the updated shared library.

In the designer's InitializeComponent, DXFillStyleComboOriginalTasks and DXFillStyleComboIterationTasks both set SelectedFillPattern to Galvator.DT.CoreUI.FillPattern.Solid. The shared library now calls the solid member `SolidFill`, so these two assignments stop compiling. The intent stays the same: both combos start on a solid fill. I'm only renaming the enum member in the two designer assignments. Name, Size, TabIndex and the combo button setup stay untouched. I'm not adding a compatibility alias or changing the control's default, because the designer just serialises whatever member the library exposes. Matching the library's current name also keeps the designer from rewriting the lines on its next save.

This is part of a wider rename sweep across the SRA code that also touches CommonString, GanttChartMode, AutomaticGraphColor and PercentileMethod names. Other places in the project that reference FillPattern.Solid, such as settings persistence or code that maps the pattern to a brush, probably need the same rename, and I still need to search for them. If fill patterns are saved as enum names rather than numeric values, saved settings containing "Solid" could fail to parse, so I need to check that too. A test should open the form and confirm both combos report SolidFill as their initial selection.